The generated AdminDashboard controller code in Community.Common is out of step with the shared MvcLib library. Its link and breakline construction passes the element identifier by parameter name, and it imports several namespaces that it no longer needs or that may no longer exist. Because of this, the project may fail to build or carry dead imports against the current library. The generated partials should build cleanly against the library as it is now. Every link must keep its existing identifier string, and every breakline must keep its null identifier, so rendered pages and element lookups behave exactly as before.

Each lazily initialised element in this partial is built the same way today. An MVCViewLink receives the argument `viewElementId:"Community.Common.AdminDashboard.<name>"`, and an MVCViewBreakline receives `viewElementId:null`. An object initializer then sets Controller, Id and ParentElement, and for links also CssClass and the text wrappers. A sibling generated partial does the same thing under a different parameter name, `referenceName :`, for MVCViewLink and MVCViewLabel. Two generators naming one constructor parameter differently tells me the parameter name is not stable. It is probably named neither of those in the current library, and the named arguments are what break the build.

I want the generated code to stop depending on the parameter name at all. Positional arguments bind to the first parameter whatever it is called, so passing the identifier string, and null for breaklines, keeps the values identical and makes the code robust to future renames. I could instead rename every call to match the library's current parameter name. That only moves the fragility, though: the two generators have already disagreed once. I apply the same positional form in both sibling files.

The null breakline argument needs care. A positional null is fine only if MVCViewBreakline has exactly one single-argument constructor that accepts a reference type. If an overload taking some other class or a string exists, `new MVCViewBreakline(null)` becomes ambiguous, where the named form was not. That still needs a look in MvcLib. If it turns out ambiguous, a typed null is the fallback, cast to whatever type the parameter is. The comment above the first breakline still describes a "null viewElementId". That wording is harmless, but it may not match the real parameter name afterwards.

The using directives are the second part. This file imports ControllerProviders, FilesProvider, Manual, MasterPageProviders, ViewElements.SecurityEnums, MvcLib.CustomTypes, and the Community.Common CustomTypes and MasterPages namespaces. Nothing in the element initialisation touches types from them. Some of those namespaces may have been dropped from the library, which would make them compile errors rather than just clutter. I remove them here, and the sibling partials get the matching cleanup: EventArguments, DataStructures, DocumentsManager.Enums, Drawing, Expressions.Evaluators, the `Controls` import and the `Controllers3` and `ViewElements` aliases. Before removing each one, I confirm that no other region of the same file relies on it, since a partial class file can be long.

Other generated partials for the dashboard are changing alongside this one. One of them switches text lookup from Locale.GetString to GetGlobalSentenceValue and updates comments to say the Default perspective instead of Admin. Those are separate concerns, but they point to the same library move. The real long-term fix belongs in the generator templates, so the next regeneration does not reintroduce named arguments or stale imports. The templates probably need the same edit.

For verification, the main check is that the project compiles against the current MvcLib. A test, or a quick runtime check, should then pin down the identifiers. Each link built here must keep its "Community.Common.AdminDashboard.<name>" identifier; those cover users management, connect users, directory, company feedback, company registry and companies management. Each breakline must still be created with a null identifier and its existing Id, such as "tdMarketplace_MoreOptionsItemsCell_brkMarketplaceDummyId61". ParentElement must still be the tdMarketplace_MoreOptionsItemsCell. If an identifier drifts, element lookup and any security trimming keyed on it would silently change.